Adding a column to an existing DuckDB career table fails whenever the SQLite type text carries NOT NULL. For example, "INTEGER NOT NULL DEFAULT 0" is turned into "BIGINT NOT NULL DEFAULT 0", and DuckDB rejects that in ALTER TABLE ... ADD COLUMN. The new DuckDB schema setup needs to bring older files up to date by adding missing columns, so this has to work. The column type it produces should be accepted by DuckDB. The DEFAULT should still fill rows that are already in the table.

Right now ColumnType only runs the SQLite type text through Types. That function maps names like INTEGER to BIGINT and keeps all the constraint text after the type. The comment on ColumnType even shows "INTEGER NOT NULL DEFAULT 0" turning into "BIGINT NOT NULL DEFAULT 0". That form is fine inside CREATE TABLE. The new DuckSchema, though, probably calls ColumnType when it adds missing columns to tables that already exist, such as the season-stat columns. DuckDB takes no constraint in ADD COLUMN, so those statements fail. I could rewrite the DDL the callers build, but ColumnType is the one place that makes ADD COLUMN type text. I'll narrow its contract to that use. After Types runs, I'll remove every NOT NULL with a case-insensitive regex on word boundaries. It also eats the whitespace before the match, and I trim the result. The DEFAULT clause stays, so existing rows still get the default value. I'll update the doc comment to match.

DuckSchema also probably needs to split the permit script into statements, so I'm making Statements internal. PlayerDbSchema.CreatePermitTables is also becoming internal for DuckSchema. Tests should check that "INTEGER NOT NULL DEFAULT 0" gives "BIGINT DEFAULT 0" and that lowercase "not null" is stripped. They should check that a bare "INTEGER NOT NULL" gives "BIGINT" with no trailing space, and that plain types pass through unchanged. An end-to-end test should add a column to a DuckDB table that already has rows and assert the rows get the default.